Entity lists expose their items as a plain ReadOnlyObservableCollection. The controls bind to IObservableCollectionRO, so they cannot take these lists directly. Callers that hold only an IEntity also have no way to drop that entry from a list without deleting it in the database. Both gaps should be closed.

The list interface declares ObservedEntities as a ReadOnlyObservableCollection of the view models. RemoveNonDbEntity accepts only a TIEntityViewModel. The controls probably bind to IObservableCollectionRO from Syretec.General.Collections, which the framework's read-only collection does not implement. A small subclass of ReadOnlyObservableCollection that also implements IObservableCollectionRO keeps the existing collection behaviour and satisfies both kinds of binding. Wrapping the collection in an adapter instead would mean changing every place that currently receives the base type. All implementers need to switch their property type: the regular list, the list with its own query, and the projection.

For removal, I'm adding an overload that takes an IEntity. Entity view models are themselves entities, so I first use the object directly if it is one of the list's items. Otherwise I look it up by ID, but only when the ID is non-zero, because unsaved entities have no ID yet. A null entity does nothing. The projection throws NotSupportedException, the same as its existing overload does. Tests should cover three cases: removing by the same instance, removing by a different object that has the same ID, and checking that an entity with ID 0 that is not one of the items is left alone.